From a loaded cf_users entity there is currently no way to get at the user's role assignments. Callers must query cf_users_in_role separately by user_id. Users should expose their role memberships as a navigation collection, the same way usergroups already expose cf_usergroups_in_role, so role checks and eager loading can start from the user.

Today the fluent mapping for cf_users_in_role declares a required cf_users with an unnamed WithMany(). That means the relationship exists only from the join side. EF builds the user_id foreign key but gives cf_users no inverse property. The sibling mapping for cf_usergroups_in_role already names its inverse collection, and I want users to match it. The entity gets an ICollection<cf_users_in_role> cf_users_in_role, initialized to an empty HashSet in the constructor. The mapping then names it through WithMany(t => t.cf_users_in_role).

Naming the inverse in the mapping matters. If I only added the property and kept the bare WithMany(), EF would probably infer a second, separate relationship with its own shadow foreign key column. Naming it keeps a single association on user_id, so the schema should not change. A test should load a user with Include on cf_users_in_role and check that its rows match the join table filtered by user_id. A user with no roles should get an empty collection, not null. I also need to check that model validation still passes alongside the other entity changes going in with this.